Enum binding by numeric value works only for int-backed enums. An enum backed by long fails: a query value of 5000000000 cannot be matched, and even a small value like 1 goes wrong. Numeric binding should work whatever integral type backs the enum.

Today TryParseViaValue parses the incoming string with int.TryParse and compares it to each member through an (int) cast. The doc comment already admits that the cast needs an int-backed enum. For a long-backed enum, unboxing a boxed enum value to int throws. Numbers beyond int's range, such as 5000000000, never parse at all. I could switch on the underlying type and use the matching parser, but that means a branch for each of eight integral types. Decimal can hold every enum underlying type, including ulong and negative longs. So I parse into decimal with NumberStyles.Integer, which keeps out fractions and exponents, and compare against Convert.ToDecimal of each member. Only defined members still match, so 99 keeps failing.

I'll update the comment and add the System.Globalization import. Tests need a long-backed enum with a member above the int range. They should pin down that both 1 and 5000000000 bind, and that the existing 99 rejection stays.